The per-stat click handler setup in PowerTipsUI is hard to read. The loop uses the placeholder names `o` and `temp` for the clicked icon and the captured stat index, so anyone reading the tooltip or tutorial code has to trace back to work out what they mean. Give them names that say what they hold. Behavior must stay exactly the same.

In the loop, `o` holds `this.powerIcons[i]`. The handler sets `this.tipsWrapper` to be a child of `o`'s transform and places it at a fixed local offset. `temp` is a copy of the loop index, made so each delegate keeps its own stat. The handler uses it to index `needPowerList` for the tip text and assigns it to `PowerTipsUI.needUpgradePro` when the tutorial condition holds. The comment already explains why the copy exists, but the name `temp` says nothing about what it is. I'll rename `o` to `icon` and `temp` to `statIndex`, since those are the roles they play.

This is a pure rename of two locals, so nothing outside this method can depend on them. The one thing I must not do while tidying is drop the copy and capture `i` directly. In C# the `for` loop variable is shared across iterations, so every handler would see the final value. The per-iteration copy has to stay, just under its new name. No test should change. A quick manual check that each icon still shows its own recommended value, and still sets the right `needUpgradePro`, confirms nothing shifted.